The 24-pixel two-arrow icon ignores its Color parameter. Both arrows always draw in the default fill, whatever colour the caller passes, so the icon cannot follow a theme or match the icons next to it. Setting Color should tint both arrows. Leaving Color unset should keep today's output, with no fill forced onto the icon. Size and the arrow shapes should stay as they are. Other icons that draw their shapes from fixed markup have the same gap and should behave the same way.

Right now BuildRenderTree opens the svg and sets its attributes, ending with viewBox "0 0 24 24" at sequence 4. It then adds both arrows as one fixed markup string at sequence 5. That path carries no fill, and nothing in the markup can read Color. So the arrows can only use the default fill. The comment says this directly: Color does not reach them.

I could break the markup into an OpenElement path with its own fill and d attributes. The simpler fix is to put fill on the svg element itself, right after viewBox. A path with no fill of its own inherits it, and the single path string can stay untouched. Blazor drops an attribute whose value is null, so an unset Color adds no fill and the icon renders as it does today. The fill attribute has to be added while the svg element is still taking attributes, before any content is added. That means it takes sequence 5 and the markup moves to 6. I will update the summary comment so it covers sequence numbers 0 to 6, and the comment over the markup should no longer claim Color cannot reach the arrows.

Other icons built the same way probably need the same svg-level fill. Icons that already put Color on a specific path element would then carry it on both the svg and that path, which is harmless. Tests should render the component with a Color set and check that the svg has a matching fill. With Color null, the svg should have no fill attribute. In both cases the path data should be exactly as it is now.